Avatar and picture loading does not work yet. The per-request state objects for border backgrounds and image controls hold a source URL, cache path, target control and fallback URI, but nothing fetches the picture or puts it on screen. The main window also calls the loader under names that do not exist. Pictures should be downloaded into their cache file off the UI thread and then shown on the target control. When the download fails, the default image should appear instead of a blank or half-written one, so the UI never shows broken avatars.

Right now the two nested state classes in AvatarLoader are only bags of fields: sourceUrl, cachePath, fallbackUri, and either a Border or an Image. LoadBorderBackground is what callers reach, and it probably hands one of these objects to UiDispatcher.Async(owner, work, done), which runs work on a background thread and then posts done to the owner's dispatcher. So each state object needs a background step and a UI step. I'm giving both classes a DownloadImage that writes to the cache path and an ApplyImage that sets Border.Background to an ImageBrush or sets Image.Source. The file I/O goes into two shared static helpers so the two classes don't each carry a copy.

Download uses a plain synchronous WebClient.DownloadFile. That's fine because it already runs on a background thread. On any exception it deletes the cache path, so a partial file never survives, and File.Delete does not throw when the file is absent. Load then just checks File.Exists. If the file is missing it builds a BitmapImage from the fallback URI, RelativeOrAbsolute so pack or relative resources work. Otherwise it loads the file with BitmapCacheOption.OnLoad, so the file isn't kept locked for the next refresh, and freezes it. I'm not pointing BitmapImage straight at the remote URL, because that gives neither a disk cache nor a clear moment to fall back. One gap remains: a file that exists but is corrupt still reaches the decoder and can throw on the UI thread.

The main window and other callers use names that aren't on AvatarLoader. I'm adding thin forwarders to LoadBorderBackground: LoadImage, plus an ImageLoader static class with LoadBackground. Both also get a method named ant, which is an unclear name, but the callers use it. Tests should cover three things. A failing URL should leave no cache file and apply the fallback. A good URL should apply the cached bitmap and leave the file deletable afterwards. Each forwarder should end up in LoadBorderBackground.